When a CSV row has neither a channel ID nor a fixture ID, it still ends up in the exported fixture layer and in group generation. Both fields may be empty or "0". This happens when the "ignore rows without ID" setting is off, so the row stays in the grid. The export should skip such rows, because they have no usable ID for MA2. It should keep every fixture that has a real channel or fixture ID. Today the layer XML holds a dimmer entry that should not be there.

The layer export query and the group query both join the CSV table to Settings by fixture type. Each then filters rows with a condition meant to drop rows that lack an ID. The condition ORs four inequality checks: ChannelID not "", ChannelID not "0", FixtureID not "", FixtureID not "0". One string cannot equal both "" and "0". So "ChannelID != \"\" || ChannelID != \"0\"" is always true, and the whole clause does no filtering at all. Rows with no ID only stayed out before because `ignoreWithoutID` probably took them out of the grid earlier. When that setting is false, they reach the export.

What I mean is this: a row counts as having an ID if its ChannelID is neither "" nor "0", or if its FixtureID is neither "" nor "0". So each field's two checks become a single AND, and the two per-field results are ORed together. I'll make the same fix in both places, the layer query with `_LayerName` and `DoImport`, and the groups query with `DoGroups` and the non-empty `groupby` column. Leaving one of them wrong would let rows without IDs into groups. I'm fixing the expression in place rather than moving it into a helper, to keep the change small. A shared predicate would be a reasonable follow-up. One open point: if a field is a true DB null instead of "", the inequalities return true and the row passes. That is the same as the current behaviour for nulls, and it is worth checking how the CSV loader fills empty cells.

For the test, I'll set `Settings.Default.ignoreWithoutID` to false, reload the rig, and export again. Then I'll assert that the dimmer layer file lists only the fixtures with channel IDs "101" and "102", and not the row that has no ID.